The invoice and receipt printing code has collected redundant statements. Variables are declared with a throwaway value and then reassigned straight away. Casts and conversions do nothing, locals are never used, and some names are unclear. This makes the layout code harder to read and maintain. I want it tidied across the printing classes without changing what any printed invoice looks like.

In this printer, the note section declares `sNote` as an empty string and then assigns it `Program.INI.Read("NOTE", "exchange")`. It also builds a `SizeF` with `new SizeF()` only to overwrite it with `graphic.MeasureString(sNote, InvoiceFont)`. I fold each pair into one initialising declaration, which gives the same values. In the `TextAlign.CENTER` branch of `DrawString`, the outer `(int)` around `(InvoiceWidth - (int)MeasureString(...).Width) / 2` is redundant only if `InvoiceWidth` is an int. Then the subtraction and the halving are already integer arithmetic and the cast changes nothing. I still need to confirm that type. If it were a float, dropping the cast would turn the x position fractional and move centred text slightly.

The same CENTER expression and similar patterns appear in the sibling printers, so I clean those in step. That means dropping `.ToString()` on `INI.Read`, removing unused locals like `cashpay` and the extra `leftadd` variants, and renaming the QR writer variables. One case needs a look: where `Convert.ToString(...)` wraps `INI.Read`, calling `.Split` directly would throw if `Read` can ever return null. A useful check is to render each invoice type to an image before and after and compare them pixel for pixel.